Credential validation against the domain can report success for a user whose password is empty. Some directories appear to treat an empty password as an unauthenticated bind that succeeds. A login with no password must never count as validated. Separately, the domain lookups for validation and for group membership never release their directory contexts and principals, so repeated calls leave connections hanging.

Today the validation path creates a PrincipalContext for Environment.UserDomainName and calls ValidateCredentials with Negotiate, setting isValidated when that returns true. Nothing stops an empty or null password from reaching the bind. A directory may take that as an unauthenticated bind and accept it, so the user could pass with no password. I'll guard the call so that string.IsNullOrEmpty(password) short-circuits before ValidateCredentials. That means a null or empty password leaves isValidated false without calling ValidateCredentials. I'm doing the check inside the existing condition rather than as an early return, so the try block and the result flow stay as they are. I'll update the comment to explain the reason.

Neither method disposes its PrincipalContext, and the group check also leaves its UserPrincipal and GroupPrincipal undisposed. All of these hold directory resources. Switching them to using declarations releases them at the end of the try block, and it works even when FindByIdentity returns null. This needs C# 8 or later, which the project's language version probably allows but I'll confirm. A test should pin down that null and empty passwords return false, and that a non-empty password still goes through ValidateCredentials.